When drivers are auto-installed, a system restore point is always prepared before anything starts. That happens even when every selected item falls outside the channels that need one, such as a run limited to OEM agents or winget packages. The extra step can slow the run or make it fail for no reason. A restore point should be required only when the counted channels actually need one.

Right now the preparation step inside Task.Run always calls SystemRepair.SystemRestoreHelper.PrepareForRepairOrThrow(), then DriverPermits713.Reserve over pendingUpdates plus verifiedPackages. If preparing throws, the catch records "drivers.reserve" as failed in Journal714, completes the progress window with false and returns. So a restore-point problem blocks the whole install, even for a selection where no counted channel is involved. The method already computes quotaNeeded, which I take to be the number of items in the channels that count toward the restore/permit quota. It is probably zero when nothing in the counted channels is selected. Gating the restore call on quotaNeeded > 0 is the narrowest fix. It follows the existing notion of counted channels and does not add a second rule.

I keep Reserve unconditional. Its own logic decides which channels get server permits, and with empty inputs it probably does nothing, though that is worth checking. The early-return path and the comment about no operation record stay as they are. I'll update the comment to say that only counted channels can need a restore point. A test should pin two cases. With quotaNeeded at zero, a failing restore helper must not abort the run. With quotaNeeded positive, the same failure must still journal "drivers.reserve" as failed and complete the window as failed.